The AOC hooks on NodeFeatureScript that fetch the enable flag, the value state and the PWM control block from a node have names starting with "Apply", and their doc comments say "apply". Every implementation only reads memory banks, and the base class queues them with the status code that marks a read request. This reads as though they write to the device. Rename the hooks and their documentation so they plainly describe reads, keeping the behaviour the same.

Right now NodeFeatureScript declares three abstract hooks: ApplyEnabledState, ApplyValueState and ApplyPwmControl. The Reset-style methods queue them under FeatureSet.Aoc.Enabled, FeatureSet.Aoc.Value and FeatureSet.Aoc.PwmCtrl, with the read status code (ReadWriteStatus)ConstantLookup.ol(3). In AocFeatureController and AocMemoryHandler each override only calls ReadMemoryBank with a reply callback: OnCommandMessage, OnReplyMessage or OnStatusMessage. The real writers, such as ApplyPwmFeature, share the "Apply" prefix, so the read and write paths look alike. I'm renaming the three hooks to ReadEnabledState, ReadValueState and ReadPwmControl. I'm not adding separate read methods next to the old names, because that would leave two names for one action. ApplyPwmFeature stays as it is because it really writes.

The abstract declarations, the QueueAction lambdas and the overrides in both subclasses have to change together, or the build fails. Any other subclass of NodeFeatureScript probably needs the same rename; I need to search for it. The comments that name the old methods also need updating: the ordering note in AocFeatureController.OnCommandMessage and the buffer-length note in AocMemoryHandler. I'm leaving request order, addresses, lengths and callbacks untouched. That matters most for the enable byte being requested before the period or pulse width, since _enabledValue must be set before that second reply is handled. A test should check that each Reset path still queues the read under the same feature key and status. It should also check that a PWM period equal to ol(2) still reports disabled even when the enable flag is on.